This file does not compile: the using directive treats UMAPILib.UmapiEnums as a namespace, but it is a type. Also, building the random suffix for the payment control process and its tasks can throw when the hash value passed as the upper bound is negative. Both should build and run reliably.

The directive `using UMAPILib.UmapiEnums;` only works if UmapiEnums is a namespace. The same directive appears in several service files, which points to UmapiEnums being a class that holds nested enums. A plain using on a type is a compile error. I'm making it `using static` here and in the sibling files, so the enum names stay usable without qualification. The other option, qualifying every enum reference, would touch far more lines.

The vRandom code calls `ransfunc.Next(ransfunc.GetHashCode())` in two places: when creating the control process, and when recreating the tasks from `p_oReq.ctrlpoints`. ransfunc is probably a System.Random. If so, Next(maxValue) throws ArgumentOutOfRangeException when maxValue is negative, and GetHashCode can return a negative value. Masking with `& int.MaxValue` clears the sign bit, so the bound is never negative.

One edge case: a hash of 0, or of int.MinValue, masks to 0. Next(0) returns 0 without throwing, so that is fine. I'd rather keep the existing call and just mask the bound than change how vRandom is produced.

A test should build vRandom with a negative bound and check that it no longer throws and gives a non-negative string.